The phone-interface report queries, including GetBTypeAPTotalReport and the report method before it, are hard to read and review. Simple steps like comparing two strings, checking whether a filter value is empty, joining SQL fragments, formatting the final SQL and picking a table, row or column out of a DataSet all go through single-purpose helper classes with unclear names. Reading a query means chasing each helper just to confirm it does something ordinary. I want these methods to express those steps with the standard .NET string and DataSet operations, so the query logic can be read directly. The generated SQL and the returned data must stay exactly the same.

Today both report methods build their SQL through a chain of tiny static helpers. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare the model's values against table strings. InstanceHolder0523.JoinStrings assembles the strQPType, strQ and sqlParts arrays. SelfHolder037.ToBoolean drives the optional filter conditions. RiverAtlas.Format, SingletonSentinel039.BuildSql and SingletonSentinel140.FormatSql fill the templates. InstanceHolder0132.ToStringValue turns the result into the text passed to ExecuteDataSet. Reading results nests Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, RowAccessor.GetRow and Token079.GetColumnValue just to reach one cell. None of these names says what it does, and the nesting makes the two InsertItem lines nearly unreadable.

From how they are called, each helper is probably a pass-through to one framework member. I plan to call string.Equals, string.Concat, string.Format, string.IsNullOrEmpty and ToString directly. Results will read as ds.Tables[i].Rows[j][column].ToString(), and the final returns become ds.Tables[i]. I am mapping ToDataTable(SelectFirstTable(ds), i) to indexing Tables by i, which assumes SelectFirstTable hands back the table collection and not one table. I need to confirm that and the other mappings against the helper bodies before switching. I will keep every StringTable.GetString and IntConstants.GetInt argument as it is, so the indices, column names and SQL fragments do not move.

I am not adding a new shared utility class. It would just bring back another layer with its own names, which is the exact problem. The methods that really build SQL pieces stay as they are: SingletonHolder0104.Append, SingletonHolder28.AppendCondition, GetPaymentHeadlxStr, GetStrLengthAndPadLeft and GetADD. They hold report-specific logic and are more than aliases.

The edge cases are where the helpers might differ from plain framework behavior. The filter checks keep the form "(IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...)". That is only equivalent if ToBoolean reports emptiness the way IsNullOrEmpty does, including for null, so I have to verify it. EagerKeel.GetText on Holder047 becomes a direct Trim(). If GetText tolerated null and Holder047 can be null, that line now throws, so I need to check what GetValue can return. The string.Equals calls are ordinal, so any case-insensitive or culture-aware behavior in IsEqual would be lost and must be ruled out. Escaping stays with the existing Replace("'", "''") calls. string.Format over the object[] param array keeps the same positional substitution, provided BuildSql was plain formatting.

The same substitutions apply in the other PhoneInterface query files. That includes DefaultHolder44.Format and the ToBoolean, IsEqual and JoinStrings calls there, so the whole namespace reads the same way. Once every call site is converted, the wrappers may have no callers left. I will look for remaining references before removing any of them, not assume.

Tests should pin down that, for the same model inputs, each method sends the same SQL text to ExecuteDataSet as before. Inputs should cover empty and non-empty values for each optional filter, every branch of the SingletonSentinel119 payment selection, and the Holder030-empty branch that changes title and AFormat. For the first method, a test should check that the two values inserted into list come from the expected table, row and column, and that the returned DataTable is the same one as before. A null-model-value case for Holder047 will show whether the Trim change needs a guard.